The module permissions page crashes when the group grid's focus moves to a row with no ItemID, for example when the grid is emptied or nothing is focused. It should handle this without an exception and show no stale permissions from the previous group.

In gridView1_FocusedRowChanged I call GetFocusedRowCellValue("ItemID").ToString() right away and pass the result to LoadModules. When the focused row has no ItemID value, the call returns null. That can probably happen when the grid is cleared, filtered to nothing, or focus leaves every data row. The ToString call then throws a NullReferenceException inside the event handler. After that I update ApplicationCaption with the GroupName, which also makes no sense when there is no row.

I'll add an early guard: if the ItemID value is null, clear modulesDataSet.ModulePermissions and return. Clearing matters because otherwise the permissions grid keeps showing the last group's modules, and that looks as if no row is selected while old data stays editable. I skip the caption update in that case too. The caption keeps its old text, which is acceptable for now. A test should empty the group grid and check that no exception is thrown and that ModulePermissions is empty. It should also check that a row with a valid ItemID still loads its modules.